Text fields in big-endian profiles do not read back the way they were written. Writing "ab" to a 4-byte VisibleString gives the expected bytes, but reading those bytes returns the characters reversed with the zero padding in front. A VisibleStringUnicode field comes back as garbage. Both should round-trip to the original text.

The getter converts the raw field bytes, tdata, into text. The existing comment says that for big-endian fields tdata has already been reversed. It has therefore already been turned back into the order the setter wrote. The VisibleString and VisibleStringUnicode branches then reverse tdata again before decoding, which restores the stored, flipped order. For "ab" in four big-endian bytes, stored as 00 00 62 61, the second reversal gives "\0\0ba". TrimEnd('\0') only strips trailing zeros, so the leading padding survives. For Unicode "a", the bytes pair up as the wrong UTF-16 code units. The numeric branches decode tdata directly.

The fix is to drop the extra Reverse in both big-endian text branches and decode tdata as it is, which makes each branch the same as its little-endian side. I still update the comment so it no longer claims that a second reversal is what restores the order. The round-trip theory should pin this down with big-endian cases: VisibleString "ab" at length 4 writing 00006261 and reading back "ab", and VisibleStringUnicode "a" writing 00000061 and reading back "a".